The table loaders use generic local names: the parsed row is `array` and the column cursor is `num`. This makes the parsing loops harder to read and review. Rename them to descriptive names consistently across the table classes without changing parsing behavior.

Each loader opens its table through `tableReader`, reads one row at a time into a string array, and walks a counter forward to fill the data object's fields. In TutorialGuidStringTBL, the first field is parsed as the TID. The second is split on '|' and converted to ints for `strings`. The names `array` and `num` say nothing about what they hold, and every loader repeats the same pattern. I'll call the row `elements` and the cursor `i` in these short loaders.

PlayerTBL already uses an inner `for (int i ...)` over `stats`, so there the cursor needs a different name; `column` fits. This is purely a rename. The open and close calls, the parse order, the separators and the list inserts all stay as they are. The other TBL classes get the same treatment so the pattern stays uniform. A test that loads the table and checks that TIDs and `strings` match the source rows would confirm nothing shifted.